In the laser tool dragger, the private fields have misleading names. The beam child object is stored as `_anim`, and its sprite renderer as `_been`, a misspelling. This makes the drag code hard to follow. The fields should be renamed so they clearly describe the beam and its sprite, with no change in behaviour.

Right now `LaserToolDragger.Init` finds the child named "LaserBeen" and stores it in `_anim`, even though it is the beam object and not an animation. It stores that child's `SpriteRenderer` in `_been`. `StartDragAction` shows the beam and raises both sorting orders. `EndDragAction` restores the angle and the base sorting orders, then hides the beam. I'm renaming `_anim` to `_beam` and `_been` to `_beamSprite` so each name says what it holds. This matches the similar naming cleanups in the air tool and bad-teeth shake components.

I'm deliberately leaving the "LaserBeen" string passed to `Find` as it is. It has to match the child's actual name, so changing it here would break the lookup unless the scene or prefab object is renamed as well. That needs a separate look. The fields are private, so the renames should stay inside this class. Still, it's worth checking that nothing else refers to them, for example through reflection. The order of operations in `EndDragAction` must stay the same: reset the sorting order first, then deactivate the beam. No new test is needed beyond confirming that dragging still shows, layers and hides the beam as before.